When the item menu is opened through a forced true return, it is not recorded as open, so the next arrow tap fails to close it. Separately, the item button's highlight is wiped out every frame, so players get no visual feedback while touching it.

In the touch-check method, the early-out for `forceTrueReturn` clears the flag and returns true, but it never sets `menuUp`. Every other caller treats a true return as "the menu is now open", so `isMenuUp()` stays false and the arrow button's toggle goes the wrong way. I need to set `menuUp = true` in that branch. Further down, the loop raises the button alpha to 1 on `TouchPhase.Began`. But after the loop the alpha is always forced back to .6 before returning false, so the highlight is undone on the same frame and never shows.

I'll track whether any touch's raycast hit this object during the loop, and only reset to .6 when none did. The highlight then lasts as long as a finger is on the button, and touches elsewhere don't count. A test should call `ForceTrueReturn`, advance a frame, assert `isMenuUp()` is true, then tap `arrowBtn` and assert it is false.